The hangar test that plays a fight and lands back in the hangar checks the pilot name and rank labels. It never checks that the global processing overlay has been dismissed. A stuck overlay would block the hangar UI and the test would still pass. The test should catch that.

The setup creates the UIGlobalOverlayProcessing instance inline through Ui<UIGlobalOverlayProcessing>(root.transform). It only uses the result to parent a "label" Text object under it, so the test class keeps no reference to the overlay. The landing test calls Fought(true) and Land(), then asserts on panel.nameLabel, panel.rankLabel and the backend rank. Nothing covers whether the processing overlay is still showing. A regression where the overlay stays up after the return to the hangar would go unnoticed.

I'll keep the overlay in a field next to exit, search and dialog, which already hold the other UI pieces. The label is still parented to it the same way. Then, right after Land(), I'll assert that overlay.alpha equals 0f. That pins down that the overlay is fully hidden once landing completes. I'm assuming alpha is the visibility property that fade logic drives, and that it reaches exactly 0 by the time Land() returns rather than partway through a fade. I still need to confirm that against the component. If the fade is gradual, Land() may have to wait for it to finish.